Some names in the help window are vague or get in the way. The local routine that rebuilds the rows for a tab is just called "Fill". Inside the tip card builder, a local Border named card hides the static theme brush of the same name, so the code has to reach the brushes through the class name and carries a comment explaining why. The dev-render branch also has two comments saying the same thing. I want these names to say what they are and the clutter gone, with no change to what the window shows or does.

Today the help window builds its rows through a local function named Fill(bool caps). The Checked handlers of the two tab radio buttons call it with false and true, and Show calls it once with the features flag to build the first tab. Two comments refer to it by that name: the one that says the three theme statics must be set before any rows are built, and the one that says IsChecked is set before the handlers are attached. The name is short enough that it probably reads like a brush or layout Fill rather than "rebuild the rows for this tab". I am renaming it to FillTab and updating both comments and all three call sites, so nothing still points at the old name.

TipCard has the real awkwardness. It declares a local var card for the Border it returns, and that hides the static card brush that StepRow, FeatureCard, CodeChip and TipCard read. To get at the brushes it writes HelpWindow.card and HelpWindow.cardLine, with a two-line comment explaining that the bare name would mean the Border being declared and would not compile. I could keep the local name and the prefixes, but the comment only exists to excuse the clash. Renaming the local to box removes the shadowing. The initializer can then use card and cardLine directly like the other row builders do, and the comment can go. The Child assignment and the return move to box as well.

The dev-render branch has an outer comment saying the dev path sizes the window to the whole guide and saves it as one frame. Directly inside the branch is a comment that says the guide lays out at full height for a single frame. That repeats it, so I am dropping the outer one and keeping the one next to the code it describes.

Nothing here should change behaviour. The one thing I am relying on is that the theme statics are still assigned in Show before FillTab runs. The code keeps that order, and the comment that documents it stays, now naming FillTab. The same kind of renaming is going on in the language picker, the undo bar and the tuple accesses elsewhere, plus English comments in the toast code, so this file should match that tone. Any other mention of Fill in this file, or comments that talk about a local card in TipCard, still needs a look so no stale reference is left.

For tests, the main point is that it builds and looks the same. A worthwhile check is that a TipCard built after Show, in both light and dark themes, has a Border whose Background and BorderBrush are the current static card and cardLine. Switching tabs should still rebuild the rows exactly once per switch.